The inspector view model code uses opaque short field names such as fxz, fya, fyb and fne for its backing state. This makes the undo snapshot logic, the slider-drag commit path and the preview throttling hard to follow and easy to get wrong. I want those fields to carry descriptive names that say what they hold: the font list, the undo service, the per-clip before-snapshots and the preview update throttler. Every file that touches them should be updated to match. Behaviour must not change at all, because undo recording and drag handling are delicate.

Right now the partial class keeps its state in fields whose names say nothing. AvailableFonts returns fxz. UndoRedoService wraps fya. The drag-start path stores one ClipSnapshot per clip in fyb and only stores it if the clip is not already a key. The commit method does three things with fyb: it clears it and returns when there is no undo service or the map is empty, it walks it to build actions, and it clears it before recording. OnSliderDragEnd and the settle timer both call fne?.FlushImmediately(). The timer also commits only if fyb still has entries. Anyone reading this has to cross-reference the constructor to learn that fne is the PreviewUpdateThrottler, and that is the whole problem.

I am doing a pure rename in the parts I understand with confidence. fxz becomes _availableFonts, fya becomes _undoService, fyb becomes _clipSnapshots, and fne becomes _previewUpdateThrottler. I am not renaming fyc, fyd, fye or the q.ahb.vyb() call yet. Their roles are clearer from context (drag flag, timer, description), but I would rather keep the scope tight than rename things by guesswork. The field names are private, so a plain rename is enough. Changing the public property names would break bindings, so they stay as they are.

The field declarations live elsewhere in this partial class and must be renamed together with every use. Other partial files use the same fields too. The selection-loading code clears fyb in two finally blocks, and its comments mention fyb. The constructor assigns fne, and the lambda stored in fnc reads fne when it runs. I am renaming the sibling fields there at the same pass: fnd, fnf, fnh and fto, plus the crop collections fzv, fzw and fzx and the fwl field. Comments that name the old identifiers need updating so they do not point at nothing. The constructor comment about the lambda reading the throttler before it is assigned still holds under the new name. I also need to search the project for reflection or string-based access to these names, in case anything looks them up by string.

Since nothing should change behaviourally, the existing undo tests are the check. Two cases matter most. A slider drag should produce exactly one undo step that returns to the pre-drag value, even when drag-start fires repeatedly. A drag end followed by the settle timer should not commit twice. I would also confirm that loading a clip into the inspector leaves no stale snapshots behind. If the project builds with the old names gone, the rename is complete.